Refreshing a critical-rate buffer on a unit currently overwrites the unit's CriticalRate with the buff's percentage, which throws away the unit's own base critical rate. A refreshed buff should stack on top of the base value, the same way it does when first applied.

In UnitBuff_CriticalRate.Refresh, and in the second buff class that copies it, the new percentage and time are read from parameters, and then _Unit.CriticalRate is assigned _Percentage outright. The comment even admits it: the value is "set to the parameter value itself, not added to the base." So a unit with a base rate ends up with exactly the buff percentage after a refresh, which is lower than intended in most cases. If Exit restores the base, then by the time Refresh writes the value, CriticalRate probably holds the base again. Adding the percentage with += therefore gives base plus buff, which is what I want.

I'm keeping the approach local. Clamping or recomputing from a stored base field would be a larger change. Both classes need the same fix, and their comments need updating so they don't describe the old overwrite. I still need to check that Exit really runs before Refresh in every path. If it doesn't, += would double-stack. A test should refresh a buff on a unit with a nonzero base and assert the rate equals base plus percentage, not percentage or base plus twice the percentage.